The Select All and Deselect All button tests are two near-identical Fact methods that differ only in which button they click and which checked state they expect. This duplication makes them tedious to maintain. They should become one data-driven test covering both buttons, with the same behaviour checked.

Today SelectAllTicksEveryChannel clicks btnSelectAll and asserts every box from Boxes(w) is checked. DeselectAllClearsEveryChannel clicks btnDeselectAll and asserts every box is unchecked. Both wrap the steps in a ProgramRun and call Run in the same way, so the only real difference is a single boolean: which button, and which expected Checked value. I'll fold them into one Theory with InlineData(True) and InlineData(False). The method takes a selectAll flag, clicks the matching button, and asserts with Assert.Equal(selectAll, b.Checked). That keeps each button reported as its own case without copying the ProgramRun scaffolding.

Each data row still gets a fresh ProgramRun, so the two cases stay independent. The deselect case relies on whatever the program's default channel state is, just as before. Because it starts from a fresh program, it may already pass if boxes begin unchecked. Pinning that down would need a prior select step, which I'm not adding here. The test still has to fail if any single box ends up in the wrong state, and Assert.All over Boxes(w) gives that.